The firmware upload form uses names that hide what the code does. The progress callback is called CloseFunc even though it fills the progress bar. The send's outcome flag and message are called bl and str. Readers should be able to tell from the names what each piece does, the same way the matching font forms read.

Today the upload lambda calls Led5kTCP.SendFirmWare with this.CloseFunc as the progress callback. It passes a bool named bl by ref and keeps the returned message in str. It calls FirmwareActivate only when bl comes back true, and otherwise returns str. CloseFunc does not close anything. It sets progressBar1.Maximum to total and Value to sendlen. So the name misleads, and bl and str say nothing about what they hold. I rename the callback to ShowProgress and the locals to loaded and result. This matches the font form, which gets the same rename of its callback.

This is a pure rename, so the behaviour must stay the same. Activation still happens only for a firmware the card accepted, and a failure still returns the SDK's message. Every reference to CloseFunc in this form has to move together, including any designer wiring, which still needs a look. There is little new to test. A check that an upload still moves the bar and still activates only after a successful load is enough.